The goal for saving 2000 minerals never clears its counter once the goal is reached. The reset writes to a different key from the one the check reads, so the stored count stays. The reset should clear the same counter. Goals should also be found by a typed id, not only a raw int.

When the minerals-saved goal runs, it reads PlayerPrefs "MinersalsSaved", and if that is at least 2000 and the goal is not yet completed it calls AccomplishGoal. It then sets "MineralsSaved" to 0. That is a separate key, so the real counter keeps its value. The spelling "MinersalsSaved" is odd, but it is the key the check reads, and whatever adds to the count probably writes that same key. I still need to confirm that. So I make the reset use the read key and leave the key's name alone. Renaming it would strand the counts already saved on players' devices, and every writer of the key would have to change too.

I also add a GetGoal overload that takes the typed goal id, casts it to int and calls the existing lookup. The goal data and lookup stay in one place. The enum has no members yet, so for now callers cast their ids to it.

A test should pin down three things. The counter reads 0 after the goal completes. A second pass does not complete it again. Both lookups return the same Goal for the same id.